The daily job almost never renews. If the app is closed over the deadline, or the check simply misses the exact second, the expired job stays in place for good. Also, asking for a new mission in the job slot (index 3) rerolls it like an ordinary daily mission instead of issuing a new job. Jobs should renew reliably once their deadline has passed, and rerolling the job slot should produce a fresh job.

The check reads the saved deadline from KEY_TIME_JOB and subtracts the current time. It calls CreateNewJob only when the Seconds, Minutes, Hours and Days parts of that span are all zero. That happens only if the check runs in the same second the deadline hits. Any deadline already in the past has negative parts, so it never matches, and a player returning after the deadline keeps the stale job indefinitely. I'll compare the whole span's Ticks against zero, so "now or past" triggers renewal. This also covers the exact-equality case. Comparing the parts one by one with "less than or equal" would be fragile, because the parts of one span are not independent.

In RandomMission, index 3 currently goes through the normal daily path. It picks a random mission id and writes the daily time and claim prefs for slot 3, then just re-reads CurrentJob into currentJob without ever creating a new job. I'll branch on index 3 first: call CreateNewJob, refresh currentJob, and return before any daily-mission prefs are touched. Whether any caller relies on the KEY_PREFIX_TIME_DAILY or KEY_PREFIX_CLAIM_DAILY entries for slot 3 still needs a look. A test should set KEY_TIME_JOB to a past time and confirm the job renews. It should also confirm that RandomMission(3) leaves slot 3's daily prefs alone and updates currentJob.